The packet builders for the level-related client requests refer to their message types as bare names like C_ElemLevelRankAwardPanel.data. That leaves type resolution to whatever namespaces are in scope, which can be ambiguous. The builders should name the ixvetec message types unambiguously, so they bind to the intended protobuf classes and keep compiling.

The Make method of make_C0568_ElemLevelRankAwardPanel creates a C_ElemLevelRankAwardPanel.data, sets its id, and serializes it with ProtoBuf.Serializer.Serialize<C_ElemLevelRankAwardPanel.data>. The debug string already gives the full name "ixvetec.C_ElemLevelRankAwardPanel.data". The code, however, depends on a using directive or the enclosing namespace to resolve the bare name. If another type of the same name is visible, or the using goes away, the type can bind wrongly or fail to resolve. A using alias would also work, but qualifying the type at all three places where it appears matches the debug string and needs no file-level setup. The id assignment, Opcode 5, and Subcode 104 stay the same.

The same pattern appears in the sibling builders, such as SweepEndless, ReviveCard, EnterLevelTower, UseBloodItem, and QueryLevelTowerInfo, so they all get the same qualification. Other generated builders probably need a look as well. A test should serialize the packet and confirm the bytes match the ixvetec message carrying the given id.